In the AI recognition guide, any re-render of the view makes both step panels visible again. A step the user has already collapsed then reappears. Collapsed steps should stay collapsed while the guide is open. Reopening the guide should still start again at step 1 with both panels showing.

Right now AIGuideView's OnRender override sets step1 and step2 to Visibility.Visible on every pass before calling base.OnRender. WPF calls OnRender again for layout and invalidation reasons the user doesn't control, so a step that was just collapsed is undone at some arbitrary moment. Resetting visibility inside OnRender is odd in itself. Moving it into the constructor, though, would run it only once for the life of the view, and the view apparently stays in its region when closed. Reopening it would then keep the collapsed state. So I'm guarding the reset with a flag. The first render sets both panels visible, and any IsVisibleChanged clears the flag, so the next render after reopening shows step 1 again.

IsVisibleChanged also fires on hide, which only clears the flag early. That's harmless, since the view doesn't render while hidden. A test should check three things: collapsing step1 survives InvalidateVisual, toggling visibility off and on restores both panels, and the very first render shows both.